Stroke point data saved by the paint control depends on the machine's regional settings. On a system where the comma is the decimal separator, the X, Y and pressure values come out with commas. Those commas clash with the comma that separates fields, so the data fails to load or loads wrong. The saved text should be the same on every locale and should read back the same way.

Today the serialization path builds each point with `sb.AppendFormat("{0},{1},{2};", ...)`. X and Y go through `ToString("0.0")` and `PressureFactor` is formatted implicitly, all under the current culture. The parsing path splits each entry on ',' and calls `double.Parse` and `float.Parse` with no culture given. On a de-DE style locale, 12.3 is written as "12,3". That breaks the split: the entry becomes more fields than expected, and the pieces are the wrong parts of the numbers. Data written on one locale and read on another also disagrees even when the split happens to work. The fix is to make both sides use `CultureInfo.InvariantCulture`. That means the `ToString` calls, the `AppendFormat` overload that takes a provider so the pressure float is covered, and all three Parse calls. I also need to update the comment that claims the current culture is used.

I'm not changing the separators or the format itself. Existing data written on dot-decimal locales keeps loading unchanged. The one-decimal rounding of X and Y and the throwing on short or malformed entries also stay as they are. A test should set the thread culture to a comma-decimal culture such as de-DE. It should then round-trip points like (12.34, 30, 0.5) and check for "12.3,30.0,0.5;" in the output and matching values after parsing.